The vehicle tableau ("Fahrzeugtableau") should open in its own window, and never more than one at a time: asking again should bring the open window forward. This should work without the shared secondary-window helper it relies on today, which the window services are moving away from.

Right now `VehicleTableauWindowService` keeps a `SecondaryWindow` field and passes it a factory for `VehicleTableauPage` and the title "Fahrzeugtableau". The open-or-activate logic therefore lives in that helper. The AAO service is making the same move, and the shift-planning service leaves that file, so the helper probably loses its users. I'd rather have each service hold a nullable `Window` itself than keep a tiny shared abstraction whose behavior is hidden. Whether anything else still uses `SecondaryWindow` needs a look before it can go.

The tracked window can go stale when the user closes it. So I check `app.Windows.Contains(window)` before calling `ActivateWindow`. I also clear the field in `Destroying`, but only if it still points at that same instance, so a late event from an old window cannot wipe out a newer one. `OpenOrActivate` returns void, unlike the AAO's bool. With no `Application.Current`, I throw an `InvalidOperationException` rather than failing silently.

Tests should pin three things. A second call activates the window instead of opening another. After the window is closed, the next call opens a fresh one. A `Destroying` event from a stale window leaves the current reference untouched.